The Android device-ID service doesn't resolve through Xamarin.Forms' DependencyService because it is never registered. Its crash logging also still uses an outdated log-type name. It should be discoverable from shared code, and its failures should be logged under the current crash category.

GetDeviceID in SyveRen.Droid.IPrintInvoice implements a platform service. When an exception is thrown, its GetDeviceId method catches it, sets deviceID to null, and calls CommonUtils.LogToServer with LogType.Crash. Nothing marks the class as a Xamarin.Forms dependency, so a DependencyService lookup from shared code probably comes back empty. The LogType enum is also being renamed project-wide. Crash becomes AppCrash, and Exception and Commoncatch become AppException. Leaving the old name would probably break the build. I could register implementations centrally at startup, but the per-file assembly-level Xamarin.Forms.Dependency attribute is the convention the sibling services are adopting. Using it keeps each registration next to its type.

So I add [assembly: Xamarin.Forms.Dependency(typeof(SyveRen.Droid.IPrintInvoice.GetDeviceID))] above the namespace and switch the catch to LogType.AppCrash. The null return and the message text stay the same. The same treatment applies to DiscoveryPrinterByLAN, UploadItemImageDriod, GetDeviceInfo, PrinterService and RingToneGenerator. Every remaining use of the old enum members still needs a look. A test should check that DependencyService.Get for the device-ID interface returns a non-null instance on Android, and that an exception yields null and logs as AppCrash.